The sales-plan screen under QUADEDOR.SalPlan no longer builds against the current SOLRIFEN UI framework. It still uses older enum names: the lowercase sum expression for the monthly total rows, the list-style toolbar buttons, and the TreeList grid support style. The framework no longer offers these names. The screen should compile again with the same behaviour as before: every month column nqty1 to nqty12 still gets a total, and export, preview and print still act on the show control of the selected tab. Help, printing and the collect buttons should stay available.

This screen sets up summary rows by adding a CellExpCommon for each of nqty1 through nqty12 with CellExpCommon.eExpression.sum. It groups rows by product series and then by dealer code. Its toolbar list holds ToolButton.PrintList, ExportList, PrintListPreview, PrintListDirect and Help. ToolStripItemClick switches on ExportList, PrintListPreview and PrintListDirect, and each case picks salPlanShowControl1 or salPlanShowControl2 depending on whether tabPage1 is selected. The designer code gives dgvView1 a GridSupportStyle of eGridSupportStyle.TreeList. All of these names come from the framework, and the framework's enums now use different members, so the file fails to compile.

The fix is to move each reference onto the member the framework now provides. eExpression.sum becomes Sum, which is the same aggregation with different casing, so the twelve monthly totals should act as before. For the toolbar I map ExportList to ExportToExcel, PrintListPreview to Preview and PrintListDirect to Print. Those are the names the other screens I'm updating already use for export, preview and direct print. PrintList has no separate counterpart, so it also goes to Print. The button array then holds Print twice. I still need to check how the base form handles a repeated entry: whether it draws two buttons, ignores the second, or throws. If a repeat causes trouble, I'll collapse it into a single Print.

For the grid style, the other screens in this round move Full and FullCase to NotSupportGroupData, and that is the value I'll give dgvView1 too. TreeList sounds like it could mean tree-style grouping, but the member is gone. A comment says export, preview and print run against the show controls and not against dgvView1, so dgvView1's style probably matters less to the visible result. I still have to confirm that the lsCount and lsgroupcolumn summary setup doesn't depend on that grid supporting group data. If the series-then-dealer totals are meant to render in dgvView1 itself, NotSupportGroupData may stop them appearing, and I'd need to find whichever current style supports grouping.

I considered keeping the old names through aliases or a compatibility shim. The framework owns these enums, though, and the sibling screens are being rewritten directly onto the new members. Doing the same here keeps the project consistent and avoids a local layer that would have to be kept in step with later framework changes.

Edge cases. The switch casts itemIndex to ToolButton, and the collect buttons at indexes 91 and 92 still reach the default branch. I need to make sure that none of the new enum values (Print, Preview, ExportToExcel) has a numeric value that collides with those indexes. Because Print now has a case, both Print entries in the button list land in the direct-print branch. That means the former list-print button now prints directly instead of doing whatever PrintList did before. Help has no case of its own here and presumably stays with the base form, as before.

A test should first confirm that the form builds and opens. It should show the export, preview, print and help buttons, with Print handled sanely despite the repeat. Export, preview and print should each go to salPlanShowControl1 when tabPage1 is selected and to salPlanShowControl2 otherwise. Each of the twelve month columns should carry a sum row, grouped by series and then by dealer. Finally, the collect buttons 91 and 92 should still trigger their actions through the default branch.